The directory loader that fills the main file list is hard to read and maintain. It keeps the marker values in variables named A to G and needs a comment to say which is Cue, CueOverlap, Intro, HookStart, HookLen, Outro and Segue. The track length is held in a variable called FolderName, and the loop variable over files is just y. There are also leftover temporaries that do nothing useful. The code should say what it means, so the metadata parsing and grid filling can be followed without a lookup comment. How files are loaded and shown must not change.

The loading routine declares seven strings, A to G, and a comment explains that they hold Cue, CueOverlap, Intro, HookStart, HookLen, Outro and Segue in that order. The switch over metadata keys writes into them, and the grid code copies them into the _main_Cue, _main_Overlap, _main_Intro, _main_HookStart, _main_HookLength, _main_Outro and _main_Segue cells. FolderName holds the track length. The "Duration" case sets it, and the AudioFileReader and MediaFoundationReader fallbacks overwrite it with the formatted hours:minutes:seconds.tenths string before it goes into _main_Length. The foreach variable is y, and a separate static helper, readRIFFWAVE_XML_Tag, names its path parameter jsFile even though it opens any file stream.

Nothing is functionally broken. The cost is that every reader has to map letters back to fields through the comment, and FolderName actively misleads, because it has nothing to do with folders. I want to rename A to G to Cue, CueOverlap, Intro, HookStart, HookLen, Outro and Segue, matching the switch keys, rename FolderName to trackLength, and rename y to filePath. Once the names carry the meaning, the explanatory comment can go. I am renaming rather than introducing a small record type for the markers. The variables are reset in two places and assigned in one switch, so a type would reshape the whole loop for little gain, and a plain rename keeps the behaviour identical.

A few leftovers go too. The lines array is set to null, then to an empty array, then to the split result, so I collapse that into a single declaration from metadataOut.Split('\n'). The XRestrictions case stores value.Length in a variable named foo only to print it, so I inline it. The XRestrictionsHex case keeps byteCount solely for a debug line, so I inline Global.restrictionsBytes.Length there. The TagLib handle gettitle becomes tagFile, since it supplies title, artist and album, not just the title. In readRIFFWAVE_XML_Tag the jsFile parameter becomes filePath. That helper is public static, and a parameter rename breaks only callers that pass the path as a named argument. Still, I should check whether any caller uses the named-argument form.

Every place must stay consistent: the declarations, both reset blocks (the one at the top of each pass and the one further down), the switch cases, the two reader fallbacks, the "Skipping file" debug message, and the grid assignments. If I miss a single reference it will not compile, because the old names stop existing. The real risk is a name that is still valid but wrong, such as pairing Outro with the Segue cell. So I keep the order exactly as the old comment and grid lines give it: Cue to _main_Cue, CueOverlap to _main_Overlap, HookLen to _main_HookLength, and so on.

Edge cases stay as they are. The retry path that re-enters the while loop for the same file still clears every field, and the unsupported-format path still logs and leaves the loop. The Milliseconds / 100 tenths formatting is untouched. The other renames in this batch, bytesPerFrame in the amplitude code and the unused tags_* temporaries in the marker writer, follow the same idea.

For testing, I should load a directory containing a file with known Cue, CueOverlap, Intro, HookStart, HookLen, Outro, Segue and SegueDB metadata and check that each value lands in its own column. I should confirm that _main_Length still shows the reader-derived length in the 00:03:25.6 style. I should also check that a file the tag reader cannot open, and one where neither audio reader works, behave as they do today. Finally, a file with XRestrictionsHex data should still log the same byte count.